The settings round-trip test for CustomizeFormatSettings expects DataField1 to come back as "EmployeeCode", but it only writes PrefixText. The result therefore depends on whatever is already stored in the database. The test should set every value it asserts so it passes on any database state.

The test writes LastLogDownloadDate through UpdateSettingsScaler and PrefixText through UpdateSettings. It then reads the row back with GetCustomizeFormatSettingsReportDetails and asserts a tuple of PrefixText, LastLogDownloadDate and DataField1, with DataField1 expected to be "EmployeeCode". Nothing in the test sets DataField1. The assertion only holds if the stored value, or a default, already happens to be "EmployeeCode". That makes the test order-dependent and fragile against other tests or seed data that change the column.

The least invasive fix is to add DataField1 = "EmployeeCode" to the Hashtable the test already passes to UpdateSettings. That way one call sets both fields and also exercises updating several keys at once. Using a separate UpdateSettingsScaler call would work too, but the Hashtable path is the one the test is checking.

The assertions stay as they are. The test should still prove that PrefixText and DataField1 persist together and that LastLogDownloadDate keeps the value set by the scalar update.